On the organization view model, the phone, email and website fields stack two attribute lists on one line, while most neighbouring fields use a single list. I want those declarations in one consistent, readable form like the rest, with validation behaving exactly as it does today.

Today `_phone`, `_email` and `_website` each carry `[ObservableProperty]` followed by a second bracketed list holding the validator (`PhoneNumber`, `OptionalEmail` or `WebUrl`) and `NotifyDataErrorInfo`. In C#, two adjacent attribute lists on the same target mean the same thing as one comma-separated list, so the split is only a style wrinkle. The other fields in the class use a single `[ObservableProperty]` list, and the member editor has the same split pattern on its validated fields, so I am folding both into the single-list form.

I am keeping every attribute and the field names and initializers as they are, only merging the brackets. The validator and `NotifyDataErrorInfo` still reach the generated properties, so errors should still surface on change. A test should set an invalid phone, email and website on the view model and check that `HasErrors` becomes true and that `GetErrors` returns an error for each property. It should also check that empty strings still pass, because these fields are optional.